Saving a setting can damage a different one. If the settings file already holds a key such as "Fence-Name" and I then save "Name", the save finds "Name:" inside the "Fence-Name:" line and cuts that entry. The other key's value is lost. Each key should replace only its own line, wherever its name shows up inside other keys' names. While in this helper code, I also want the input dialog and started processes cleaned up after use, and the program folder path to lose only trailing backslashes.

Right now the setting writer looks up the key plus a colon anywhere in the text with a plain IndexOf. It then cuts from that point through the next line break and appends the fresh entry at the end. Because the search is unanchored, "Name:" matches inside "Fence-Name:", so the wrong line is removed. Sorting or choosing key names can't fix this. The match has to be tied to the start of a line. I prepend Environment.NewLine to both the text and the search term. A key on the very first line still matches that way, and the index found in the prefixed text equals the key's position in the original text, so the existing Substring cut still lines up. The cut also skips a hard-coded 2 characters for the line break. I replace that with Environment.NewLine.Length so it stays consistent with the separator being searched for. Another file has the same unanchored lookup and probably needs the same line-start fix with its own newline helper.

A test should save "Fence", then "Fence-Name", then "Fence" again, then "Name". It should check that exactly one "Fence:" entry remains, that "Fence" reads "new", and that "Fence-Name" still reads "n" after the unrelated key is written.

The other fixes are small cleanups. The input box form is never disposed after ShowDialog, so I dispose it once the text has been copied out. Process.Start returns a Process that is never released, so I wrap it in a using block, with the optional WaitForExit inside. The program-folder helper calls Trim on backslashes, which also strips leading ones and would break a path that begins with backslashes. TrimEnd matches what the comment says it intends.